In two places, the code that waits for a fresh sample keeps the current sample's Marca in a local named `prueba` ("test"). That name says nothing about its role, which is to hold the previous sample's mark to compare against. It should be renamed so the wait loops read clearly, with no change in behaviour.

Both spots follow the same pattern. First they poll until `collector.Diagnostico.Listo` is true, at most 250 times with a 100 ms sleep. Then they store `collector.Latest?.Marca` in a local and loop up to 100 times, sleeping 100 ms each time, while `collector.Latest?.Marca` still equals that stored value. The local holds the mark of the sample that existed before the wait, so the loop ends when a newer sample arrives or after about ten seconds. Calling it `prueba` hides that. `anterior` says exactly what it is, and the comment next to the first loop already speaks of a sample "newer than the one seen".

This is a rename only. The comparison, the null-conditional access, the 100-iteration bound and the later use of `collector.Latest` stay the same. The local is only used inside each method, so nothing else has to change. I rename it in both methods so they stay consistent. No new test is needed, because behaviour does not change; the existing build and runs just need to keep passing.